The SPT bearing-analysis settings are now handled in a dedicated SPT analysis home, and the DCP and plate-capacity calculations read that shared instance. The project save, new-project reset and project load code in the design-section module still use the old global in MOD_SPT. All three should use the same instance the calculations use, and existing project files must still load correctly.

Today this module uses the MOD_SPT global SPT_Analysis_Settings in three places. On save it calls WriteToXML(x, "All"). When a project is cleared it replaces the global with a new MOD_SPT.SPT_Bearing_Analysis built from MOD_3D_Project.GeneralInfo. On load, under the "SPT_Bearing_Analysis" case, it calls ReadFromXML(xL). The DCP routines and the plate-capacity callers now take SptAnalysis.SPT_Bearing_Analysis and are passed SptAnalysis.Analysis, and the DCP code reads members such as ParameterA, UnitFactor and CapQmaxFlag. If this module keeps the old global, loaded settings end up in an object the calculations never read, and saves write whatever that object holds. I point all three sites at SptAnalysis.Analysis rather than keeping two globals in step. Two live copies of the same settings would drift apart silently.

The reset should still build the object from GeneralInfo, as it does today, so the unit-dependent factor is set for the project's unit system. The load case name "SPT_Bearing_Analysis" stays as it is, and ID "All" is still passed on write, so I also need to check that the new class writes an element whose name still matches it. Other leftover references to MOD_SPT.SPT_Analysis_Settings probably still need a search. A test should change a Qmax cap, save, reset, reload, and confirm that a DCP calculation applies the reloaded cap.